The test suite leans on engine shorthand that the layer it runs against should not have to provide. Tests send trigger and collision messages straight through a component instead of its GameObject. They call Transform.SetParent without saying whether world position is kept, and they read PlayerPrefs.GetInt without a default. I want the player, movement, piece, tutorial, intro and cinematic tests to use only the explicit forms: GameObject.SendMessage, the two-argument SetParent, and GetInt with a default. They should still build and check exactly the same behaviour, so the engine layer can drop the convenience overloads without breaking anything.

Right now many tests fire engine callbacks by calling SendMessage on a component. In this file that means g.killRange, g.weapon and baton. Other files do the same with walker, tunnel, feet, checker, push, second, encounter and partner. Elsewhere tests parent objects with one-argument SetParent and read prefs with one-argument GetInt. All three are convenience overloads. In Unity's own semantics, Component.SendMessage just forwards to its gameObject. SetParent(parent) means SetParent(parent, true). GetInt(key) returns 0 when the key is missing. The tests only work because the engine layer they run against supplies these overloads. I want that layer to carry only the explicit entry points, so the tests have to stop relying on the shortcuts.

The fix is to rewrite each call site in its explicit form with the same meaning. For messages I route through .gameObject, since that is exactly what the component overload would do. For parenting I pass true, the default for worldPositionStays. For prefs I pass 0, the default value. I could keep the overloads and forward them inside the engine layer. But that keeps API surface the tests do not need, and it hides which object actually receives the message. The other option, adding a test-side helper to send messages, would only recreate the shortcut under another name. Writing the explicit form at each call site keeps every call readable and faithful.

I have to tell components apart from GameObjects. g.player and guard already take SendMessage directly and are used as GameObjects elsewhere in these tests, so they probably are GameObjects and can stay as they are. killRange, weapon and baton are reached through component members (baton.canHit, g.weapon.GetComponent) and need .gameObject. The same goes for the component-typed locals in the other test files. For SetParent, passing true leaves placement unchanged. In the PieceTests and MovingAndCameraTests setups, the child's localPosition is set right after parenting anyway. In the intro test the text meshes keep their world placement, which is the old default. For GetInt, the asserted value is 1, so a default of 0 never masks a missing write. If the cinematic or tutorial code failed to store its flag, the assertion would still fail.

The change runs across every test file that uses these shortcuts, not only this one. That covers the movement, piece, tutorial, intro and cinematic tests, plus further test files that probably use the same patterns. Each needs the same mechanical edit so the whole suite builds against the narrower API. I should also check for any other component-level SendMessage or single-argument SetParent or GetInt calls before I drop the overloads.

The existing assertions are what pin the behaviour, and none of them should change. Health dropping to 90 only while the weapon's collider is enabled, the kill-range strangle setting AttackType to 6, baton damage gated by the guard's weapon attack start and end, the tunnel moving the player to (1, 0, 20), crate velocities, and the encounter reporting 7 only for the right tag should all still hold. That confirms the messages reach the same receivers. A clean build with the overloads gone shows no call site was missed.